Every game test class carries its own copy of the same helper. The helper counts AudioSource components on the SoundManager object whose clip has a given name. Keeping many identical copies in step is tedious and error-prone. I want one shared way to ask how many times a sound has played, next to the other test play helpers, and I want all the game tests to use it.

Today FlyUpTests defines a private static Sounds(clip) that finds "SoundManager" and uses LINQ to count AudioSource components whose clip.name matches. The Boost loop uses it, waiting frame by frame until the n-th "forceFX". The storm test uses it to assert that exactly one "stormFX" has played. LampionGame, AiurelCart, PopcornCatcher, ConnectGame, PipeGame and CangooBelly tests each carry a byte-for-byte copy. The helper belongs on the shared Play test facade, next to Obj, Do and Result. A base class would force an inheritance relationship the test classes don't otherwise need. So I put a Sounds method on Play and point every call site at Play.Sounds.

Once the local helper is gone, this file no longer needs System.Linq and that using goes. Files like CangooBelly still use Any elsewhere, so theirs probably stays. The moved method should behave exactly as before. It should count matching sources at the moment it is called, which means the existing assertions on counts (1, 2, 3, 11, 15, 17) and the Boost loop condition carry on pinning that behaviour down.